The method link for SimilarityGeometricTransformationParameters (method 9666) sits on the struct rather than on the constructor that builds it. Other parameter types such as InclinedPlaneParameters are moving to constructor-level tagging. This type should follow the same convention so operations resolve consistently.

Right now the struct carries [CoordinateOperationMethod(CoordinateOperationMethod.SimilarityGeometricTransformation)] at type level. Its public constructor takes a TopocentricPoint offset, a scale difference, a rotation angle and an optional spatialReferenceId. The shared code that maps a method to its parameters probably wants to land on a specific constructor so it can build an instance from values. A type-level attribute only names the struct and leaves it to guess which constructor to call. That guess becomes fragile once a second constructor exists. So I am moving the attribute onto the constructor, next to the existing SuppressMessage, as is being done for InclinedPlaneParameters.

I still need to check that the attribute's AttributeUsage allows constructor targets. I also need to find every reflection lookup that reads it from the type and switch it to constructors, or those lookups will quietly find nothing. The sibling renames, such as Undefined and Invalid becoming Unknown and _writeXml becoming WriteXml, are separate work. A test should check that the struct no longer carries the attribute and that exactly one constructor carries it for SimilarityGeometricTransformation. It should also check that building through that constructor gives a value equal to a direct call, including when spatialReferenceId is left at its default.